The dog wizard tests do not drive the wizards the way the application does. Each wizard is constructed before the task list's new data version begins, and step bodies are built bare and thrown away instead of sitting on a shown form, as they do on the wizard screen. The setup, clicking and control-finding helpers are also copied separately into each wizard test class. The dog tests should build their wizards inside the new version and work with step bodies hosted the way the screen hosts them, so that they check real behaviour and share one set of helpers.

WizardDogTests is its own IDisposable. It opens a fresh data file per test, deletes it in Dispose, and exposes Controller. It also has two private helpers. ClickLink builds the active step's body inside a using block, finds the named control and invokes the protected OnClick by reflection. FindTextBox walks child controls for the first TextBox. The wizards are passed to WizardTestSupport.Show already constructed, for example new AddDogWizard(), and Show wraps that instance in a ConstructWizard delegate. That means the wizard's constructor, and anything it creates such as the new Dog, runs before the controller starts the new data version. The task list does not work that way.

The people and record test classes have already moved past this. Both keep a list of forms that is disposed with the file. Both have ShowBody, which docks the step body on a Form and shows it. Both have a generic Find<T> over the control tree, and WizardPeopleTests has a private Show taking a Func<T>. That is three copies of the same scaffolding, and the dog tests are the one class still using the older, less faithful approach.

So I am pulling the shared pieces into one abstract base class, WizardTestBase. It holds the per-test file, the form list and Dispose, Controller, ShowBody, Find<T>, and a Click that wraps the OnClick reflection. WizardTestSupport.Show changes to take a Func<T> and build the wizard inside the ShowWizard delegate, so every caller gets the task-list ordering. I prefer this to giving the dog tests yet another private copy of ShowBody and Find, and to keeping both Show overloads alive. With one overload there is no way to quietly construct outside the version again. The record tests' inline OnClick call becomes Click, and their Show calls become lambdas.

In the dog tests, ClickLink becomes Click(Find<Control>(ShowBody(), name)). The ListView lookup in the delete test goes through Find<ListView>. The name text box is found as Find<TextBox>(labeled control, null), where a null name matches the first text box below the labeled control. The using block around the body disappears. The body now lives on a form until the test is disposed, so the later assertions in that test still run against a live binding rather than a disposed control. The System.Reflection import is no longer needed here.

There are a few edge cases. Show now returns a variable that the delegate assigns, which relies on ShowWizard calling the construct delegate before it returns. That is probably true, since the people tests already depend on it, but it is worth confirming. Find only searches below the root and returns null on a miss. A wrong control name then fails when Click or the returned control is used, not with the old index error, but the test still fails. EditDogWizard(pup) uses a dog created before the version starts, which is fine because only the wizard construction moves. Each ShowBody call adds another form, and all of them are disposed once per test.

The tests should still show that a sire chosen from the list is saved to the data file, and that renaming and deselecting the sire persist. Deleting should need confirmation and remove the dog and its links. Next and Finish should stay disabled until the name is unique and a gender is set. Cancelling the sire wizard should keep the new dog. With wizards built inside the version and bodies on shown forms, those assertions now run against the same ordering and hosting the application uses.